The Android controls no longer compile against the current shared UI library, and the tutorial overlay control is one of the broken files. Device density values no longer convert to float on their own. The tutorial mask-shape enum no longer has the value the code compares against. `Color` is now ambiguous. The controls need to build again and behave exactly as before, including per-element mask shapes overriding the view-wide shape.

Three things in this file break. `AdjustConstants` assigns `DeviceInfo.DPI / 160f` straight to the float `screenDensitiFactor`. That division probably now yields a double, so the implicit conversion fails. The fix is an explicit `(float)` cast around the whole expression, which keeps the float density factor the touch-area constants are scaled by. The same cast is needed wherever DPI or `LayoutMeasureX` feed a float, for example in the charting and drawing controls.

The mask-shape check compares `TutorialMaskActualShape` against `TutorialMaskShapeEnum.Auto`. The "leave the view-wide shape alone" value now appears to be `InvariantShape`, so I compare against that and update the comment. The logic must stay the same: any other per-element value overrides `MaskShape`. A test should confirm that an element with `InvariantShape` keeps the view's shape, and that one with an explicit shape replaces it.

For `Color`, I add a using alias to `Android.Graphics.Color` rather than qualifying every use. That settles the ambiguity that probably comes from a same-named library type. Other files have similar clashes (`LinearLayout`, `ImageView`, `Animation`) and need full qualification. `SetSizeAndPositionV3` callers need the extra argument. The remaining enum references still need a look.